The array grid and the plain grid mishandle some input. ArrayDataGrid breaks when the source array holds a null item, and it breaks when an item is a subclass of the array's element type. The grid should leave null items out and show subclass items like any other row, so that indexing and RemoveRow find them. Separately, DataGridView.AddRow quietly swallows a row that cannot be added, for example one with a null in a non-nullable column. It should report the failure to the caller, as AddRows already does, so bad data is not lost unseen.

When the array is converted to a table, MapObjectToRow is called for every element. It stores the source object in a column named after obj.GetType().FullName. For a null item there is no object to take a type from, so that fails. The table's object column is created from the array element type, and a RecEx item asks for a column named after RecEx, which does not exist. FindRow looks up the same per-object name, so lookups for subclass items break as well. My fix is to skip null items when filling the table and to key the object column on typArrayType.FullName everywhere the object is read or written. Deriving the name from obj.GetType() and adding extra columns per subclass would split one array across several columns, and every reader would then have to search them all. ConvertDataTableToArray and GetObject probably read the same column, so they need a look to confirm they match.

For AddRow I want the exception to reach the caller rather than being dropped, consistent with AddRows.

The tests should cover three things. A null-and-subclass array gives two rows, and grid[1] is the same instance as the subclass item. RemoveRow on that item leaves only the first record. On the plain grid, adding a Rec with a null Nazev throws NoNullAllowedException and adds no row.